CSRScreenManager exposes the active screen under two names, ActiveScreen and ActiveCSRScreen, and the second simply forwards to the first. Callers use both, which is confusing. We want a single property, ActiveCSRScreen, used everywhere, with identical behaviour.

Today ActiveScreen returns the registered CSRScreen for CurrentScreen, or null when the stack is empty or no screen is registered for that ID. ActiveCSRScreen just returns ActiveScreen. Callers of ActiveScreen include this decorator, ObjectiveIntroduceWorldTour, FriendsSignInScreen, ObjectiveTests, and the manager's own push path. I keep ActiveCSRScreen as the one name and move the existing getter body under it, so nothing about what it returns changes. I drop ActiveScreen instead of making it forward, because keeping two names is the very problem. Since the old name will no longer compile, every caller has to move to ActiveCSRScreen, and the comments that mention ActiveScreen should be updated too.

In this decorator, the logic is unchanged. It pushes CrewProgression, calls UpdateImmediately, casts ActiveCSRScreen to CrewProgressionScreen, and returns false on null. The existing tests should still pass once renamed. They check that the crew screen is active after the popup is confirmed, and that it stays active when the intro scene is missing.